The edit tests cover copy, paste, cut, undo, select all, find and replace only by driving the menu items directly. Two paths users actually hit are not covered. The first is right-clicking a text window when the clipboard is empty: the context menu should open with Colar disabled, and choosing Colar should leave the text unchanged. The second is the real keyboard shortcuts: Ctrl+C should copy the selection, and Ctrl+L should open Localizar already filled with the active window's selection, where replace all then works on that window. Without tests, regressions in menu enabling and shortcut routing go unnoticed.

The existing tests exercise frmTexto and frmTitulo commands by calling PerformClick on menu items. That skips two behaviours: the context menu enabling its items from the clipboard state when it opens, and the key shortcuts travelling through the form to the right handler. I want two new tests that go through real input using the xdotool helpers the suite already has, XdoEsperar and Teclar. I register them beside Editar and Localizar.

For the empty clipboard case I clear the Clipboard and put two lines into frmTexto.rchTexto. I right-click inside the box at a point converted with PointToScreen, then press Escape so the menu closes without running anything. After that, mnuColar.Enabled should be false while mnuSelecionar stays enabled. The second check guards against a menu whose items were never refreshed at all, which would also pass the first check for the wrong reason. Calling mnuColar.PerformClick afterwards must leave Lines as "Am|letra". That pins down that the handler does not insert anything, or throw, on an empty clipboard, even when it is invoked directly.

For the keys I use frmTitulo so that "active window" really means something other than the default text window. I click into its rich text box first so that keyboard focus is there. I then select programmatically, because a mouse click would only place the caret. Ctrl+C has to leave "sol" on the Clipboard. Ctrl+L has to show frmTemp with txtLocalizar set to "sol", taken from that window's selection. I then fill txtSubstituir, find, and replace all. The result "lá maior lá" proves both occurrences change in frmTitulo, not in some other window. I close with btnSair so that later tests start clean.

One risk is timing. The sleeps inside the xdo command give the menu time to open and close, and XdoEsperar presumably waits for the command to finish. Teclar probably pumps messages as well, but that still needs a check. Another is that clearing the clipboard may affect later tests that assume clipboard content, so I should look over their order.